The JPK_V7M declaration is wrong in two ways. First, when a month has a purchase invoice in a foreign currency such as EUR, its net and VAT amounts are counted as if they were PLN in the purchase totals, P_42 and P_43. Second, the carried-over surplus from the previous declaration (P_39) and the input-VAT corrections (P_44 to P_47) are passed in as parameters and used in the P_48 total, but they never appear as their own fields. The generated declaration should leave non-PLN purchases out and report these parameter fields whenever they are non-zero, so the file adds up.

Right now the generator takes every cost document returned by GetKoszty for the month and keeps only those whose issue date falls in the requested year and month. It then filters them to approved ones to fill P_42 and P_43. Currency never enters into this, so an EUR invoice with 100 net and 23 VAT would be added straight into the PLN totals. The fix I want is to also filter the month's costs through PurchaseRegisterSummary.IsPln at the point where they are loaded. That way validation, the approved subset and the sums all see the same list. I could filter only where P_42 and P_43 are computed, but filtering at the source keeps ValidateParameters consistent with what actually gets declared.

The parameter fields are a separate gap. P_48 already adds p.P_39 and p.P_44 through p.P_47 to the deductible VAT, yet none of those values is written out on its own. That gives a declaration whose total does not match its parts. I will round each value with RoundAmount and emit it only when it is non-zero, the same way P_43 is emitted. P_39 goes after P_38. P_44 to P_47 go after P_43 and before P_48, so the element order follows the schema sequence.

For edge cases: a zero parameter has to stay absent rather than appear as "0", matching how the other optional fields behave. Rounding matters too, because a fractional parameter should print as a whole amount. I should probably check whether IsPln treats an empty or lower-case currency as PLN. Existing documents without a currency must not suddenly disappear from the totals.

In the tests I'll add an approved-looking EUR invoice (E/1, 100 net, 23 VAT) to the main fixture. P_42 must stay at 90 and P_43 at 15, which pins down that the EUR invoice is excluded. I'll also update the comment on the P_42 assertion to say so. In the correction scenario that already sets P_ORDZU and the P_53 to P_55 fields, I'll assert P_39 equals 100. That proves the carried-over surplus is now emitted.